Searching a UI Automation tree with Find can leave the tree changed. A branch the user already had expanded can end up collapsed, especially after a search that finds nothing and so walks the whole tree. After any search, hit or miss, each tree item should keep the expansion state it had before. Only branches the search itself opened should be collapsed again.

RestoreExpansionState currently assigns m_ItemExpanded back to IsExpanded for every node it is called on. m_ItemExpanded is only recorded when a node's children are first expanded, at the point where m_ChildrenNeedExpanded is cleared. A node that was never set up that way probably still holds the default false. Restoring such a node writes false and collapses it, even if it started out expanded. The old comment, "always records false", also hides the real intent. My fix is to restore only when HasBeenInitialized is true. Then untouched nodes keep whatever state they had. I also reword the comment to say the restore collapses only what this code opened. I prefer a guard on the existing flag over a new "was recorded" field, because HasBeenInitialized already marks exactly the nodes whose state was captured. I should still check that it becomes true in the same path that sets m_ItemExpanded.

In the test, I add an "Open" item that starts expanded and has a child, ahead of the collapsed A and B. The search for B1 still has to succeed. I also add a search for a name that does not exist, "B9", which should return nothing. Afterwards, Open must still be Expanded, A and B must be Collapsed again, and B1 must stay selected.